The docking form code is hard to read in several places. Local variables have unclear names like tempWid, objectHolingProperties (misspelled), myObjectType and modeItemMn. The multirotor and fixed-wing menu handlers send DO_VTOL_TRANSITION with bare numbers 3 and 4, so a reader cannot tell which VTOL state each one asks for without looking it up. The telemetry tile's GetFontSize method reads like a getter, but it actually sets fonts. The quick-view checkbox uses a redundant "? true : false". The form should read clearly and behave exactly as it does now.

This is a readability pass, and the guiding rule is that nothing observable may change. The mode menu still gets one ToolStripMenuItem per entry from Common.GetAvailableModes(), wired to changeModeMenuItem_Click. The telemetry and mode-status grids still get percent column widths computed as 100 divided by the column count. The quick-view dialog still reflects over the properties of MAV.cs. I am only renaming locals in those places. I choose modeItem, columnWidth, currentState and stateType because they say what the value is, not how it is used. Fixing the misspelled objectHolingProperties comes with that. All of these are method-local, so nothing outside the method can depend on them.

The VTOL handlers matter most. multirotorToolStripMenuItem_Click passes 3 as the first parameter of MAV_CMD.DO_VTOL_TRANSITION, and fixedWingToolStripMenuItem_Click passes 4. The doc comments only say "parameter 3" and "parameter 4", plus how the status switch displays them. I want the call site to name the target state. So I cast the enum members to float: VtolState.VTOL_QCLIMB for the copter request and VtolState.VTOL_FIXED_WING for the airplane request. The float cast is needed because doCommand takes float parameters. Before I rely on those members, I need to confirm where VtolState is defined and that VTOL_QCLIMB really equals 3 and VTOL_FIXED_WING equals 4. If either value differs, the vehicle would receive a different transition command, and that would be a behaviour change hidden inside a cleanup. I also update both doc comments so they name the target state and not a raw number, while still mentioning what the status switch shows.

I considered adding local named constants in this form. An enum that already describes VTOL states is probably the better source of truth, so I use it. The try/catch around each Task.Run stays as it is. The failure path still appends the "Change VTOL mode command failed" message to MAV.cs.messages.

GetFontSize on the telemetry tile control takes no input and returns nothing. It computes a value font size clamped between 8 and 28 and assigns Value.Font. A name starting with "Get" suggests a query, so I rename it to UpdateFontSize. This is a public method, so every caller has to change with it. One caller is the tile's own OnResize override, which calls it only when Parent is non-null. The other is the telemetry grid setup in this form, which calls it after TelemetryGrid.Controls.Add. The existing comment there explains why the call must come after the control has a parent, so the order stays. I should search the project for any other GetFontSize callers, because a missed one would fail to compile.

The quick-view checkbox sets Checked from a comparison of parent.Tag?.ToString() with Labels[key]. Wrapping a bool in "? true : false" adds nothing, so I assign the comparison directly. If Tag is null, the left side is null, which is not equal to a label string, so the box stays unchecked as before. The battery panel has similar unclear locals, such as me, HWsettingDirPath, cs and temp, and I tidy those at the same time. The battery file name parsing and the menu tick logic keep exactly the same behaviour.

For tests, the important thing to pin down is the numeric argument of each VTOL request. A test should check that the copter menu sends 3 and the fixed-wing menu sends 4 as the first DO_VTOL_TRANSITION parameter. Beyond that, the project should compile with no leftover references to GetFontSize. A quick manual check should confirm that tile fonts still resize when the grid is rebuilt or resized, and that the quick-view checkbox matching the tile's Tag still appears ticked.